Once a reference popup has been opened from an article, tapping reference links in that article again does nothing. Closing the popup should reset things so the reference links work again. Readers need to be able to look up several references while reading.

Right now ViewReferencePopupPageViewModel overrides OnNavigatedTo as an async Task, and it has its own GoToArticle that navigates to MasterCarousel with goToarticleId. Nothing in it clears the "IsReferencePoppOpen" entry in Application.Current.Properties. The content side probably sets that flag before it opens the popup so that a double tap cannot stack two popups. Because nothing resets it, every later reference tap is blocked. The fix is to override OnNavigatedFrom and set the flag to false there. That hook fires however the popup is left, by close, back or navigating away. Putting the reset in a close command would miss the back gesture. The login page gets the same treatment for its "IsLoginPageOpen" flag.

Article navigation now lives in the shared UserNavigationService.GoToArticle, so I drop the local copy. The class becomes partial. OnNavigatedTo turns into async void to match the override signature BaseViewModel now expects. I still need to check that the view binds to the shared helper and not to the removed method. A test should open the popup with the flag set, navigate away, and confirm the flag reads false so a second reference can open.